The shared test helper that the view tests use to act on the panel is called `View`. It clicks rows, ticks filter popups, finds objects and layers, and reads back selected rows and ids. The name is ambiguous: it reads like a UI view type and probably collides with or is confused for one. Rename it to something that says these are simulated user actions and queries. Every view test should use the new name, and test behaviour must stay exactly the same.

Right now every test in the view tests calls static helpers on `View`. They call `View.Click(host, panel, row, modifiers)`, `View.Tick(host, popup, label)`, `View.OpenPopup`, `View.Find`, `View.Layer`, `View.Node`, `View.SelectedRows` and `View.SelectedIds`. In a project built on a UI toolkit, `View` is a poor name for a static test helper. It sounds like a control type and can clash with one. It also hides what the class really does, which is drive the panel the way a user would and then inspect the outcome. I want to call it `ViewUser`. That matches its job as the actor in these tests, and it sits well beside `PluginHost`, which stays the host-level helper that owns `Tree`, `Row` and `Rows`.

This is a rename only. No signatures or semantics change. `ViewUser.Click` still takes the same host, panel, row text and optional `Keys` modifier. `SelectedIds` still returns a collection the tests compare, count or check for emptiness. I am keeping the static-class shape and not folding the methods into `PluginHost`. Those methods are about user interaction rather than hosting, and merging them would blur that split for no gain.

Besides the helper's own definition, I have to update every call site. That covers the reference, history, selection, filter and reveal tests, and probably others. I will search the whole test project for remaining `View.` uses that point at the helper. Unrelated members named View must keep their name. No new tests are needed. A successful build proves no call site is left behind, and the existing assertions must pass unchanged. In particular the selection tests should still show that clicking rows on locked or hidden objects selects nothing, and the reference tests that a reference row selects the object it points to.